On the Bugyo journal-code screen, the department, account, sub-account and split-account code fields can only be filled by typing a code from memory. The Bugyo chart of accounts, sub-accounts and departments is not held in the sales system, so there is no master to look them up in. Users want to press F4 (or Space) in any of these ten fields and pick from the codes this company has already entered on its Bugyo journal settings. Picking a code should fill the field and move on, just as Enter does.

Each code field on this form has its own KeyDown handler. Each handler is a Select Case on the key code with one branch: on Enter it marks the key handled and calls SelectNextControl from that text box. Any other key falls through, so F4 and Space do nothing special. There are ten such fields: debit and credit department, debit and credit account, debit and credit sub-account, and the two split-account fields on each side.

The natural fix would be a lookup against a master table, as other screens do. But the Bugyo account, sub-account and department masters belong to the accounting package, not this database. The only source of valid codes here is what the company has already saved in C82_BUGYO. So the lookup lists the distinct codes found in the matching columns of that table for the logged-in company. I keep the dialog and query in one shared routine in a separate partial file of the same form class. It takes the text box and a comma-separated list of column names. That way each handler needs only one extra Case for Keys.F4 and Keys.Space, not ten copies of dialog code.

Which columns to pool matters. An account code means the same thing on the debit and credit sides and in the split-account slots. So every account and split-account field draws from all six account columns. Sub-account fields draw from both sub-account columns, and department fields from both department columns. Pooling both sides means a code used only on the credit side so far can still be picked on the debit side.

The shared routine does nothing when the field is read-only, so the handlers need no mode check of their own. It trims the codes, drops blanks and sorts them. It treats a "no rows" result as an empty list rather than an error, and shows a message only on a real read failure. The current field value is preselected if it is in the list. Enter or a double-click accepts the choice, writes it into the field and advances focus exactly as Enter does. Escape closes without changing anything. These handlers do not set e.Handled on the new branch. So I should check whether a space is also typed into the field, especially when the list is cancelled. Nothing else on the form has to change, because the handlers already exist and only gain a branch.

A test should cover several cases. F4 and Space open the list in each of the ten fields. The lists hold only this company's codes, distinct, trimmed and non-blank, from the right column group. Account fields see codes from split-account columns and the reverse. A read-only field opens nothing. Accepting fills the field and moves focus to the next control. Escape leaves the field and focus as they were. A company with no saved rows gets an empty list, not an error.